Nothing checks that loading accumulated order occurrences for one offered article of an order, without a query, returns only that article's totals. When an order covers several offered articles in the same project, rows or quantities from the other articles could leak in unnoticed. A regression test should pin down that only the requested article's row and quantity come back.

The Load statement of OrderOccurrenceAccumulated, in its no-query form, takes an order number, a project id and an offered article id and returns an accumulated row carrying offered_article_id, article_func_no and quantity. The existing fixture probably sets up one offered article with occurrences for article 60, so the current tests cannot tell whether the statement actually filters by offered article or just returns whatever the order and project hold. I want a case where that difference is visible, and I want to run the real SQL text, found through the Sql helper by class, method and its leading "SELECT a.article_func_no", rather than re-deriving it.

So I add a second article (61, func no '200') and offered article 71 on tender 10, then occurrences 80 and 81 for article 60 alongside 82 for article 61 with quantity 4, and link only 82 through agreement_occurrence and order_occurrence to order 40. Loading with 40, "P1", 71 must yield exactly one row, checked with Single, equal to 71, "200" and 4. Single catches duplicated or extra rows; the quantity catches sums that wrongly include article 60's occurrences. Casting quantity to long matches what the database probably returns for a sum.